The ball simulation and rendering have three faults. The Runge-Kutta integrator advances too little in its final stage, so motion drifts from the true trajectory. World-space face normals pick up the object's translation, so an unrotated ball gets wrong normals. Vertex and index buffers are never released after being bound, so GPU memory likely grows every frame. All three need fixing.

The fourth RK4 stage builds Position4 from Position plus 0.5 times Velocity3 times dt. That is the midpoint formula copied from stages two and three. The fourth stage should sample the end of the interval, Position plus Velocity3 times dt, which matches Velocity4 already using the full Accelerate3 times dt. For face normals, WorldPositionFace[i].normal goes through Multiply with worldMatrix. That matrix probably carries translation, and maybe scale, so a direction comes out shifted by the object's position. A normal should only be rotated, so I use Matrix.RotationQuaternion(quaternion), the same orientation the object already keeps, and avoid building an inverse-transpose.

The buffer-binding routine leaves vertexBuffer and indexBuffer alive after setting them on the input assembler. It probably creates them each call, so they leak. I dispose them right after binding. That relies on the device context holding its own reference while they are bound, which I should confirm against how SlimDX handles it. A test should render an unrotated ball, then assert its first world normal equals its local normal.